Two bugs in cash checkout. When one service line has no staff list, commission rates are skipped for every later line. Looking up a member card that is not running still makes it the current card. Both should stop, since they give wrong commissions and wrong member billing.

The commission loop walks cashManageSerialTable.VirtualSerivesInfoTables and breaks out as soon as a line's VirtualStaffPercentageTables is null. So one service with no assigned staff leaves every later line without its rates set. The intent is only to skip that line, so continue replaces break. The null check itself stays, because iterating a null collection would throw. A test should use three lines with the middle one lacking staff, and confirm that the third line's staff get their rates and that unmarked staff get 0.

In the card lookup, memberCardInfos[0] is assigned to CurrentMemberCardInfo before the state is checked. A frozen or otherwise non-running card therefore becomes current even though the member tab refuses to bind it. I'll assign only the local variable at that point. Inside the RUNNING branch, I still need to check that CurrentMemberCardInfo is set. If it isn't, I'll add the assignment there. Otherwise the running case would lose its current card.